The map tests pin implementation details rather than what a player sees, and they miss several behaviours. Clicking a locked case should not open the case popup, and nothing checks that. The new-chapter countdown is only checked for its first value, not for ticking down. The chapter-map script test never covers two location unlocks in a row. Objective checks go through the HUD slot's internals. Some tests depend on a fixed random seed. The map tests should check behaviour through what the game exposes, so they catch real regressions and survive internal refactoring.

Right now the case-map test checks that case_03 is LOCKED but never clicks it. A locked case that still opens the popup would pass. I'll click case_03 and assert that `menu.popup` is not visible, at the point where case_02 is unlocked and case_03 is locked. The same test later clicks the play button through `menu.popup.transform.Find("play")`. That ties it to where the button sits in the popup's hierarchy. Finding it with `GameObject.Find("play")` only needs a "play" object to exist after the first case is clicked.

Several objective assertions read through `slot._qnObjective.GetObjective()` or `objective.GetObjective()`. That tests the HUD slot's wiring, not the game state. If the slot stops caching its objective reference, or refreshes it on a different frame, these assertions break, or worse, pass on stale data. Reading the first active objective from `Globals` asserts what the game considers active. I'll use that for the name, `currentState` and `type` checks, including the `shown` lambda in the chapter-objective test. I keep `Hud._objectives.objectives[0].IsVisible()` and the star visibility checks, because those are about the HUD.

The chapter-map script test walks one LOCATION_UNLOCK and then expects find_key. I want it to prove that the script keeps going through several unlocks. I'll register the castle with a second LOCATION_UNLOCK for "01_03_old_house" inserted at index 2. Inserting shifts every later action, and I expect their ids matter for `OnActionComplete` routing, since signals carry string ids. So I'll renumber all actions from "1" after the insert. The test then clicks the black back a second time and runs for the same 1.5 seconds. It asserts that the QnLocation named "01_03_old_house" is unlocked before checking that find_key is active. The resume-on-reopen part after that should be unaffected. I'll still check that it does not rely on hard-coded ids past index 2.

The out-of-stuff test seeds `UnityEngine.Random.InitState(5)`. Nothing in its assertions should depend on random picks: the thumbnail, the animator state, the star cost and the objective states are all fixed. A fixed seed only hides order dependence, so I'll remove it and let the test hold for any seed.

For the new-chapter screen, the test checks "01:02:03" right after `EndChapter`, but never that the clock moves. After running for 2 seconds I'll expect "01:02:01". That pins both that the timer ticks and that it counts down, not up or frozen. I'll place this before paying, so the purchase flow still starts from the same screen state.

Finally, in `OnlyAGamesLastChapterEndsInToBeContinued` I'm keeping one true case (14) and one false case (8) and dropping 7 and 20. The extra rows probably encode assumptions about which chapter counts a game can have, and I don't want the test to assert those. One positive and one negative case still pin the rule. I should make sure the other changes to the shared test helpers, such as `RegisterCastle` taking a gameplay callback and the `Act` builder, are in place for the new setup to compile.